The platform assemblies this installer integration builds against have moved their Core, ControlsContrib, Utilities and related namespaces from _3S.ElreVia to PELTELOR.ElreVia. The project inspection wizard dialog still imports the old names, so it no longer compiles against the current libraries. Package management and the root _3S.ElreVia namespace keep their names. The dialog should build against the renamed namespaces and keep working exactly as before. Users rely on it to show which add-ons a project needs and to offer installing them when an installation is too old for that project.

The dialog imports _3S.ElreVia.Core, its Components, OnlineHelp and Objects sub-namespaces, the ControlsContrib namespaces and _3S.ElreVia.Utilities. All of these now live under PELTELOR.ElreVia, so I point those usings at the new root. I leave _3S.ElreVia and _3S.ElreVia.PackageManagement alone because they did not move. I am not renaming everything blindly, since the PackageManagement types such as the add-on information and GuidAndVersion still resolve from the old root.

Once the new namespaces are imported, the bare name ProjectInspectionData is probably ambiguous. One of the newly imported namespaces likely brings in a type with the same name, which would clash with the one in ELREVIA.InstallerIntegration.Data. I could add a using alias, or drop the Data import. Dropping it would lose the other Data types the dialog needs. Because the dialog sits inside the ELREVIA.InstallerIntegration namespace, writing Data.ProjectInspectionData resolves relative to it. That is short and unambiguous. I apply it to the _inspectionData field, to the CalculateAddOnsFromInspectionData parameter and to Initialize. The wizard entry points and the compare view that pass this object in need the same qualification so the types line up. They and the other files in the project need the same namespace switch. Some of them also need adjustments for API changes that came with the move, such as call signatures. I still need to check each of those on its own terms.

Nothing in the dialog's logic changes. The add-on calculation, the page setup with the "installation too old" subtitle, and the background tasks stay as they are. The key check is that the project compiles cleanly with no leftover ambiguous references. A test should also confirm that Initialize still accepts the inspection data produced elsewhere and still computes required and optional add-ons as it did before.